Under Mono, typing into some of the text boxes that filter their input makes the TextBox raise TextChanged over and over, so the field churns or the form hangs. These handlers should behave on Mono as they do on .NET: one change, one event.

Three handlers that clean up a text box's contents share a pattern. Each declares strPartOfString As String with no initial value, remembers oTextBox.SelectionStart, walks the characters and builds the result in strPartOfString, which is probably assigned back to the box. VB treats an unset String as Nothing and concatenation with it works. But if the handler assigns Nothing to Text, Mono's TextBox seems to count that as a change and raise TextChanged again, and it does so on every pass. So the handler keeps re-entering itself. Starting the variable at the empty string removes the Nothing case.

I could instead add a re-entrancy guard or compare the old and new text before assigning. That adds state to three handlers, while initialising the local is the smallest fix and leaves .NET's behaviour alone. I put a comment on the first one so nobody drops the = "" later. The edge case is an empty field, or input where every character is filtered out, since that is where Nothing would reach Text. A test should type into such a box under Mono, including clearing it, and check that the handler runs once and returns.